The code that talks to the data layer still compares and returns bare 1 and 0 for success and failure. Calls to GetData and ExecuteSQL, Initialise and similar are checked against `!= 1` or `== 1`. Readers have to guess what these numbers mean, and the convention can drift between modules. Each result should be stated by its meaning, in the shared return-code vocabulary, and existing behaviour must not change.

CWEIManager.Initialise runs one query through oTools.GetData and treats anything other than 1 as a failure. When that happens it returns 0. After it applies each PROPERTY_NAME/PROPERTY_VALUE row to the form it returns 1. It also returns 0 from the catch block, with the exception message put in sResult. Callers such as the Factory Order form compare Initialise's result against 1. The same bare literals appear in the pick list, CSecurity, NumberGen, MailTools and the test helpers. So I am moving all of them together to the WBizLogics CEnum.ErrorReturn values, OK and Failed. Adding a new local enum is the other option, but it would split the vocabulary. I keep the int return type and cast to int, so callers that still compare against numbers keep compiling.

This only holds if OK is 1 and Failed is 0. I still need to check that in CEnum before I rely on it. Otherwise the comparisons with GetData's result change meaning without any error. Each file that names CEnum without qualifying it needs `using WBizLogics`, and each needs a reference to that project. A test should check that Initialise returns OK on success and Failed when the query or a property set throws, with sResult filled in.